The enemy-selection screen script carries some awkward code that makes it harder to read and review. The enemy flag index is written as a double-negated subtraction, even though the nearby comment says it simply counts down from 31. The active-scene check spells out the full namespace path. The reflective component copy walks its field list through a pointless second alias. The code should read plainly without changing behaviour: the same flag for each level, the same versus-menu layout, the same copied fields. This is part of a wider tidy-up across the menu scripts.

For map levels, the script sets `team2Flag.spriteName` from `ControllerScript.getTeamNameInt(-(GameConstants.MapLevelNo - (31)))`, and it does this in two places. That expression is just `31 - MapLevelNo`. The comment above the first occurrence says exactly that: level 10 gives 21. I want both call sites written as the direct subtraction so they match the comment. The two forms are equal for every integer, so no level maps to a different flag, and nothing needs clamping. I am not adding a shared helper, because the call is already one line and a helper would only hide the comment's intent.

The versus-menu branch calls `UnityEngine.SceneManagement.SceneManager.GetActiveScene()` and compares `buildIndex` against 5. I am shortening that to `SceneManager`. For this to compile, the file must import `UnityEngine.SceneManagement`, and no other `SceneManager` type may be in scope. I still need to check that, and add the using directive if it is missing. The condition and both position and rotation paths stay as they are.

In the component-copy method, `type.GetFields()` goes into `fields`, which is then aliased to `array` only to be looped over. I will index `fields` directly. Each public field is still copied from `original` onto `copy`.

The sibling customization script gets the same kind of cleanup: stray semicolons, an unused local, and a fully qualified `PlayerPrefsMapProgressManager`. A quick check should confirm three things. The enemy flag for a given level, for example level 10 using index 21, is unchanged. The versus layout still depends on build index 5. The copied component keeps every public field value.